Two startup paths never reach their scene. When the splash logos are short enough to finish before the first scene's load has begun, the splash should still open the first build scene cleanly. In free mode, loading the day scene without asynchronous loading should still arrive there. Right now players can get stuck on a splash or loading screen.

In Loading.Update, the branch for free mode with loadName "ingameDay" follows the async load and only acts when async != null. It is taken whether or not isAsync is set. When loading is not asynchronous, async is probably never assigned, so this branch does nothing. The timed branch below is skipped too, and the scene never changes. The fix that fits is to add isAsync to that condition, so a non-async load falls through to the timed branch like every other scene. Starting an async load anyway would go against the caller's choice. For the splash, the logo sequence can end before the load of the next scene starts, and then the hand-off seems to be lost. That fix belongs in the splash code, which I still need to look at.

I will cover both cases in the startup tests. The splash test sets up build scenes "Splash" and "Cover" with one logo at 0.1s for show, keep and hide. It runs for 1.2s and asserts that there are no engine errors and the scene is "Cover". The loading test is the existing one that ends in "Garage". I will extend it by setting Loading.loadName to "ingameDay" and running a non-async load, Ld(false, 1), for 1.6s. It should then assert that the scene is "ingameDay".